The daily bonus stores its last-claim time in a culture-dependent format. After the device's language or region changes, or on some locales, the saved time can no longer be read back. The daily bonus should keep working no matter which culture the player's device uses.

Right now DailyBonus writes "dailytime" to PlayerPrefs using DateTime.Now.ToString() and reads it back with DateTime.Parse. Both use the current culture. Suppose a player claims the bonus under en-GB and later starts the game under de-DE, or under any culture with a different date order or separators. The parse can then throw, or it can silently swap day and month, and that breaks the 24-hour check. The AddGoldPreHour timer stored under "goldTime" has the same flaw. I'll give both the same fix so the two saved times stay consistent.

I'll pass CultureInfo.InvariantCulture to both the write and the read. I prefer this to switching to ticks or a round-trip "o" format, because it keeps the stored value readable and is a very small change. Values already saved by older builds in a non-invariant culture may still misparse, so that migration edge probably deserves a look. A test should save the time in the invariant format, run the menu under de-DE, and assert that the countdown reads correctly.